When no end date is set, the option profit/loss curves should run to the first option expiration after the start date. Today they never run past 30 days: if every option in the position expires later than that, the curves stop at day 30 and miss the rest of the trade's life. I want them to reach the earliest expiration however far off it is. A 30-day span should apply only when the position has no option expiring after the start, for example stock alone.

Right now, when dEnd <= dStart, the code sets dEnd to dStart.AddDays(30) and then loops over mtSettings.colPositions. It replaces dEnd with an option's ExpirationDate only when that date is after dStart and before the current dEnd. Because the starting value is already the 30-day mark, any expiration beyond it fails the "< dEnd" test and is ignored. The 30 days acts as a cap, not a fallback. A position whose nearest expiry is 90 days out gets only 30 days of curve, which contradicts the class comment.

The fix is to start the search at Date.MaxValue so the loop finds the earliest qualifying expiration with no upper bound. After the loop, if dEnd is still Date.MaxValue, nothing qualified (no options, or all expired on or before dStart), and I fall back to dStart.AddDays(30). Using the sentinel keeps the existing loop condition as it is. The strict "> dStart" still excludes an option expiring on the start date itself, which I leave alone. I also update the header comment to say the 30 days applies to stock alone.

Tests should check three cases:
- A single option 60 days out ends the curves at day 60.
- Two options end the curves at the nearer expiration.
- Stock-only positions and already-expired options get 30 days.